The top tool bar and the foot thumbnails each carry their own copy of the "reset every frame to plain" loop. They should share one reset, so that both always return to the same normal frame and a future tweak only has to be made once.

InitBorders walks the Border children of spItems and sets each to a thickness of 1 with Tools.colorLineNormal. ResetLittleBorders does the same kind of walk for a foot's thumbnails, but it only accepts a WrapPanel, so the top bar cannot reuse it. I should confirm that its loop body sets exactly that thickness and brush. If it does, widening the parameter to Panel lets InitBorders become a one-line call on spItems. WrapPanel derives from Panel, so existing callers keep compiling. Whatever type spItems is also needs to be a Panel.

I prefer this over pulling out a third helper: ResetLittleBorders is already the shared routine, and its summary just needs to mention the top bar. A test should check that after a highlight, both the top bar tools and the foot thumbnails return to thickness 1 with the normal line colour. It should also check that non-Border children are left untouched.